The shop's standard test rows (company settings, numbering, till user, branch, bank, EFT card, GST, warehouse, exchange rate, salesman, two debtors, two stock items with locations, product group and dissection codes) can only be inserted as part of building the shared NEXUS database. Tests that make their own back-office database from the shipped scripts cannot put the same shop into it without copying every insert. I want the shop's rows to be loadable into any such database on a given connection, with the NEXUS setup unchanged, so new tests get a realistic shop without duplicating the seed.

Today the setup method calls Server.CreateNexus(), opens a connection to "NEXUS" with Server.Open, and then runs a fixed array of INSERT statements over that connection, one SqlCommand per statement. The rows describe one small shop: a syscont row for 'TEST SHOP' with branch '01' and the 2026 periods, sysnums counters, a 'POS' logon, branch and bank 'B1', an EFTPOS card, GST at 10, warehouse '01', exchange code 'LOC', salesman 'S1', debtors 'C001' and the sundry '**S01', stock items PLU1 and PLU2 with location L1, product group 'GRP', and the dissections the postings need. The inserts sit inline in that method, so they can only ever go into the NEXUS database that the method has just created.

That becomes a problem once tests start building separate back-office databases from the same scripts. Other tests now create a database of their own through server.CreateNexusDatabase, for example to check credit rules against a controlled syscont and armaster. Those credit tests write their own minimal rows, but a test that needs the whole shop in a fresh database would have to paste in the full list, and the two copies would drift apart the first time someone adds a column or a dissection.

The smallest useful move is to take the loop and its array out into a public static method that accepts an open SqlConnection, and have the existing setup call it with the NEXUS connection. The connection is a parameter instead of a database name because the caller already owns the open connection and decides which database it points at; the method opens nothing and disposes nothing. I keep it static since it needs no state from the server fixture. I considered letting it create the database as well, but tests make databases in different ways and sometimes alter rows before or after seeding, so creating and seeding are kept separate. I also considered moving the statements into a script file, but keeping them as C# strings leaves them easy to read beside the tests and changes nothing about how they run.

The statements must stay exactly as they are: the same order, the same values, and the same REPLICATE(' ', 28) + '0' trick for the S6 column. Order may matter if the shipped scripts carry constraints or triggers between these tables, so I will not reorder anything. Each statement still runs in its own command with no transaction, just as now, so a failure partway leaves the rows before it in place. That is acceptable for test setup. Seeding the same database twice would probably fail on duplicate keys if the scripts define them; callers should seed once into a database fresh from the scripts, and the summary comment names a database made from the shipped scripts.

Nothing else has to change for the existing tests: the NEXUS setup still creates the database and then seeds it through the same connection. Callers elsewhere may start using the new method later, but nothing here depends on that.

As for testing, the existing tests that read the NEXUS shop already pin the seeding down: the 'TEST SHOP' company, debtors C001 and '**S01', and the stock on hand for PLU1 and PLU2 should read exactly as before. If a test later seeds its own database, the best check is that it sees the same rows as NEXUS, for instance the same debtors and stock levels.